When one layout's thumbnail fails to build, that layout silently disappears from the layout list. Every later entry then shifts one position out of line with the layouts collection. Clicking an item can pick or show the wrong layout. Failed layouts should keep their position, with an empty placeholder shown instead.

The loop walks lytlist.layouts by index i. For each layout it builds a thumbnail, adds it to layoutImages and imageList1 under the key i.ToString(), and adds a ListViewItem to layoutlistView. Any exception is swallowed by an empty catch, so that layout contributes nothing. After that, layoutImages and the list view items no longer line up with lytlist.layouts. Code that maps a selected item's position back to a layout probably resolves to the wrong one. Skipping is the real cause. Logging the error would not fix the misalignment.

In the catch I fill in only what is still missing for index i. The exception may be thrown after some of the three additions have already happened, so I guard each one: the layoutImages count, ContainsKey on imageList1, and the Items count. For each missing piece I add a 1x1 Bitmap or a bare item with ImageKey set to i. A test should make one layout throw and check that all three collections end up with a length equal to the layouts count, with the later layouts still at their own indices.